The CcPoint creation tests cast the results of CcPoint.Create back to CcPoint with "as CcPoint". The casts are redundant and suggest the factory returns something looser than a point. The tests should use the factory results directly, so they read clearly and reflect the real return type.

Three spots in the unit tests cast with "as CcPoint": the Create(0, 0) call, the Create(CcPoint3d.Zero) call, and the Create(test20) call. Elsewhere the same file already uses Create results without a cast. For example, test9 and test20 are taken as-is, and test20 is passed straight into Create. That suggests Create already returns CcPoint, or a nullable CcPoint, so the casts do nothing. I still need to confirm the factory's actual signatures in the library. If any overload returned a base type, dropping the cast would change the inferred type of the var and could break the member accesses inside the null-guarded blocks.

I'm removing the casts rather than adding explicit CcPoint declarations. This keeps the var style used throughout the test. Behaviour stays the same: a failed creation still yields null, which Assert.IsNotNull catches, and the existing null checks still guard the property assertions. The tests themselves should still pin down that valid inputs produce non-null points and that infinite coordinates produce null.